In the alarm storage editor, the circular buffer checkbox does not work as a real setting. Choosing a limit just ticks it, and a user's own choice is neither stored nor shown again when the editor is reopened. The box should be available only when a limit is set. The user's choice should be saved, undoable and shown again on reopen.

Today ChangeLimitAction.EnableComponents keeps only the chosen limit's value fields enabled. For the circular buffer, though, it calls the model listener's CircularBufferChanged with FileLimit.None != limit. That sets the checkbox's checked state rather than its enabled state. So the tick just mirrors whether a limit exists. The view has no CheckedChanged handling and the model has no entry point for the flag, so nothing reaches IDatabaseFileRuntimeStorage.CircularBuffer. I'll make EnableComponents call SetEnabled(EditorPosition.CircularBuffer, ...) and leave the value alone. Then the doc comment should say "enabled", not "checked".

The value then needs its own path. The view forwards CheckedChanged, except when _bFromController is set. The model compares the new value with the stored flag and runs an undoable action. If there is no object to modify, it pushes the current value back to the view. Loading must show the stored flag after EnableComponents. A test should pick the record-count limit, tick the box, save and reopen, then assert that the stored flag and the checkbox are both true.